The main menu gives no way to reach the canteen loss slips (食堂报损), the product in/out detail (商品进出明细) or the stock balance slips (结存单据). Users need a button for each of these on the menu, opening its screen maximized like the other menu entries do.

The main menu form opens each of its screens from a button click handler. Each handler creates the form, sets its Text to the menu caption, maximizes it and shows it non-modally. The loss, product-IO and stock-balance screens exist, but nothing on the menu opens them. I am adding three SimpleButtons in the designer, named btnLosses, btnProductIO and btnStockBalance, in the row at y=575 and with consecutive tab indexes. Their Click events are wired to three new handlers that copy the existing pattern exactly. The caption each handler sets matches the button text.

I am staying with the plain new-and-Show pattern rather than reusing an open instance, because that is what the other handlers already do. The tests open these screens through the menu by button name, for example "btnLosses". So the names must match, and a test should check that clicking the button gives an open form of the right type.